The camera's overhead and behind-the-player obstruction checks should use a layer mask that can be picked by layer in the Unity inspector. This lets designers choose which layers count as ceilings or walls without editing code, and the two checks should keep behaving as they do now.

Today `CheckUnder` casts a ray straight up from `transform.parent.position` for `minHeight` and stores the result in `UnderStuff`. `CheckBehind` takes a position with y forced to 3, casts along `-transform.parent.forward` for `headRearCheckDist`, and stores the result in `WallBehind`. Both casts convert `hitMask` to an int first. That cast suggests `hitMask` is not a plain int today. I want it to be a real `LayerMask`, which the inspector shows as a layer picker. `LayerMask` converts to int implicitly, so the explicit cast goes away and both raycasts can take the field directly. Their origins, directions and lengths stay as they are.

The field's declaration and any other code that reads or assigns `hitMask` still need checking so they agree with the new type. A fresh `LayerMask` is 0, and these raycasts treat 0 as Nothing. Existing prefabs and scenes probably need the mask set again, or both flags will always stay false. A test should place a collider on a selected layer above the pivot and another behind it, and check that `UnderStuff` and `WallBehind` become true. Colliders on layers not in the mask should leave both flags false.